Saving the catalogue hides failures. If writing pictures or album items fails, the error is swallowed and the caller thinks the save worked. If writing albums fails, the save lock is never released, so anyone waiting for the save to finish hangs forever. Failed saves should report their error, release waiters, and leave the unsaved rows to be written by the next save. Separately, the thumbnail export should not drop a picture's stored thumbnail when writing its preview file fails.

ImmediateUpdate takes updateMutex and then updates Images, Sets and SetItems in turn. The Images and SetItems updates sit inside empty catch blocks, so their failures vanish. The Sets update has no catch, so its exception escapes before ReleaseMutex and WaitUpdateComplete blocks for good. I don't want to keep swallowing per table. Instead I'll wrap all three writes in one try and release the mutex in finally, so the first failure ends the save and reaches the caller. The rows that failed are probably left in their changed state by the adapter, so a later save retries them. On failure the Next*Id counters are not cleared, because that code after the finally is skipped. That seems acceptable.

In the thumbnail export loop, a failed preview file write is caught and ignored, and then row["thumb"] is set to null anyway, which loses the image. Continuing from that catch skips clearing the blob for that row. It also skips the progress report for it. A test should delete the catalogue file, check that ImmediateUpdate throws a DbException, and check that WaitUpdateComplete returns rather than hanging. It should then recreate the catalogue, save again, and confirm the unsaved picture's path is now stored.